The print job status and deletion reason enumerations have been reduced to a smaller set, and the schedule that cancels stuck single-print jobs still uses the retired values. It needs to move to the new values so it keeps cancelling jobs stuck past SinglePrintTimeout and records their deletion under the new deletion reason, consistent with the other cleanup schedules.

Today the timeout check only considers a job whose PrintOrNull has a LastOk other than DateTime.MinValue and a status of PrintJobStatus.OPERATOR_ACTION. Once LastOk plus SinglePrintTimeout is at or before DateTime.Now, the job is picked for cancellation. The reset path then calls ResetEwbSinglePrint and deletes the job through JobRemover with EcoReason.Delayed. Neither member fits the reduced enums, and the other schedules and the card server path now log their deletions as EcoReason.DeletedByPolicy. So I map the stuck state to PrintJobStatus.Error and the deletion to DeletedByPolicy. I am not adding a local translation, so every caller speaks the same vocabulary.

The risk is scope. Error is probably broader than the old operator-action state, so jobs that failed for other reasons could now time out and be deleted. Whether that is intended needs a look. The comment saying the timeout applies only to jobs waiting on operator action should be checked against the new meaning. Reporting or statistics that grouped deletions by Delayed will probably need updating too.

A test should cover these cases:
- An Error job whose LastOk is exactly SinglePrintTimeout ago is cancelled and deleted with DeletedByPolicy.
- An Error job with LastOk equal to DateTime.MinValue is left alone.
- Jobs in other states, such as Printed, are never cancelled.